The tests for cars and pitch bookings leave the real code paths untested. The car test reads the car back through the CSamochod constructor. That constructor also builds the car's client, which fails when the car has no real client, so the test checks more than the saved make. The pitch booking test writes its car and its entry record straight into the tables. It never checks that the booking can be found in the bookings list with its client, plate and date. I want both tests to go through the same code the application uses, and to cover the lookup as well.

Right now the car test saves a Fiat, saves again over the same registration as an Opel, and then reads the make through `new CSamochod(id).marka`. That constructor reads the row through `pSelectSamochod` and then goes on to build the car's `CKlient`. The car was saved with client 0, and nothing in this test sets up a client. So the assertion on "Opel" depends on client loading, which has nothing to do with the upsert under test. I'll call `pSelectSamochod` directly with `@samochod_id` and read `marka` from the first row. That is the read the constructor does, without the client step. A comment will say why the constructor is bypassed.

The pitch booking test has a weaker problem. It saves a `CPoleRez` with no client, no user and `pole_sam_id = 2`. Only afterwards does it insert a car with id 2 and a `pole_historia_wjazdu` row by raw SQL. That proves `CPoleHisWjazd.GetTable` and `Usun` work against hand-made rows. It says nothing about whether `CPoleHisWjazd.Zapis` writes a usable row, or whether the booking shows up in `CPoleRez.GetTable`, which is what the booking list reads.

So the test will build a real chain. First I insert a client, Jan Kowalski, with id 4. Then I create the car through `CSamochod.Zapis(1, 4, "Fiat", "PO 1")` and use the id it returns as `pole_sam_id`. That is better than hard-coding 2 and hoping it matches. The booking gets `klient_id = 4`, `user_id = 1` and a fixed `data` of 1 June 2030 instead of `DateTime.Today`, so the expected values are fixed. The read-back of price, flat-rate flag and end date stays as it is. The entry then goes through `CPoleHisWjazd.Zapis(rez.rez_id, samochod, null, "")`, which I assert returns true. The existing checks on `sam_kod`, `sam_nazwa`, the formatted period and the delete then run against a row made by application code.

For the lookup, I call `CPoleRez.GetTable(0, "owal", "")` and require exactly one row, using `Single()`. The client must come back joined as "Jan Kowalski" and `tabliczka` as "PO 1". The `data` column is expected as 2 June 2030, one day after the stored `data`. I still need to confirm that against the query behind `GetTable` before I fix it in the test. What "owal" selects also needs a look, to be sure this row is the only match in the fixture.

No production code changes. The test needs `System.Linq` for `Cast` and `Single`, and it already uses them. I should also check that nothing else in the fixture seeds a client with id 4 or a plate "PO 1" in a way that clashes. The earlier car test also uses "PO 1", so the tests must stay isolated from each other.